The Web PubSub connection string, access key included, is written directly into the code that starts the client, so the key ships inside the app. It should instead come from the environment, matching how the agent hub manager gets it. Also, calling SendTo before the client has started, or after Start fails, currently crashes the app instead of being logged.

Today the start code builds a WebPubSubServiceClient for the "dravaren" hub from a literal connection string. I want it to read the same environment variable that RensaTixWebPubSubManager now uses, through its PubSubSetting constant, so both hubs are configured in one place and no key is built into the app. If the variable is unset, GetEnvironmentVariable returns null. The service client probably throws on that inside the existing try block of the start code, which would leave _client null.

That null client is what makes SendTo dangerous. It is an async void method that awaits _client?.SendToGroupAsync(...). With a null _client, the await has nothing to await and throws, and no caller can catch an exception from an async void method. A simple null check and early return would handle only that case, while a failed send would still escape. So I wrap the whole await in a try/catch and write the message, the inner exception's message and the stack trace to Trace, following the logging style used elsewhere. Tests should check that SendTo with no started client returns without throwing, and that starting with the variable unset leaves no client and does not crash.